The shipment entry form (FrmPro05) builds every SQL statement by pasting typed or grid values straight into the query text. Any value with an apostrophe or other unusual text, such as a reason, lot number or shipment number, gets its quotes escaped by hand. Free numeric text, such as the unit price box, goes into the statement unchecked. One odd entry can break the temp-table update, the stock posting or the lookups. I want every value this form sends to the database passed as data, not as part of the SQL text, and stored exactly as entered (trimmed).

Right now each query in this form is assembled by string concatenation. The helper SqlStr trims a value, doubles any single quotes and wraps the result in quotes. Numbers are spliced in with ToString or Val, and the unit price in the edit path goes in as the raw Trim(TextBox12.Text). The posting loop goes further. It reuses SqlStr'd codes like HinCD, LocCD and LotNo inside several WHERE fragments (sKey) and INSERT ... SELECT texts. Correctness depends on every call site remembering to quote, and on the price box always holding a valid number. When it does not, the statement is simply malformed.

The fix is to use placeholders throughout and hand the values to the DB layer alongside the SQL. That means QueryDbByCmdExecute, SelectDbByCmdArray and SelectDbByCmdTable must accept a trailing list of values and bind them in order. I still need to check that ClassDbCtrl and the posting object accept a ParamArray and bind positional "?" markers. Once binding does the quoting, SqlStr should stop adding quotes and stop doubling apostrophes, or every stored value would gain literal quote characters. It becomes just a trim plus Nothing/DBNull-to-empty conversion, and I'll say so in its doc comment. Keeping the helper, rather than deleting it, keeps every call site readable and keeps the trimming behaviour the same.

The type of each value now matters because it is bound, not printed. Suu in the posting loop becomes an Integer from CInt(Row("出庫数")), and 連番 values from the grid and the DataTable go through CInt. The price is bound as a number: Double.Parse on the trimmed box in the update path, and Val in the insert and posting paths, as before. Double.Parse throws on an empty or non-numeric box. So I should look at whether the input checks before this update guarantee a number, and guard the parse if they do not. The negated quantity in the stock-master insert becomes "-?" with Suu bound. Table and column names in the generic name lookup (Table, CodeCol, NameCol) stay concatenated, since those are identifiers set by the form, not user values.

Ordering is the main edge case. In ZaiSuuGet the same sWhere fragment appears twice, once for the stock master and once for the temp table. So the value list must be the where-values, then gTerminalNo and Seq, then the where-values again. I build that with a List and Concat so the optional 棚番コード and ロット番号 conditions stay in step. In the posting loop, sKey for 出荷データ is shared by the UPDATE and the DELETE. The UPDATE takes Suu first and the DELETE does not, so each call lists its own values.

SyoDate in the posting function has to be a plain date string now. Before, it was spliced bare, so it was probably already quoted by the caller. I need to check the caller and drop any quoting there, or the stored date would carry quote marks. The same goes for any other file that hands pre-quoted text into these paths.

Tests should show that values containing apostrophes round-trip unchanged through add, edit and post. They should show the edit path with an empty or invalid price box, and that ZaiSuuGet returns the same remaining quantity with and without location and lot filters. They should show that posting still decrements 在庫マスタ, creates a negative row when none exists, reduces and clears matching 出荷データ, and deletes only the posted temp rows for this terminal.